The menu and script generator still writes "DALTATOAuthorizationActionFilterBefore" as the header comment above the SecurityPrivilegeActions insert script it emits. The project is renaming its DALTATO branding to SST, and controllers now use the SST-named authorization filter. The generated script should carry the SST name so it matches the code it describes and does not confuse anyone reviewing it.

In this controller, when model.AddDALTATOAuthorizationActionFilterBefore is set and lstSecurityPrivilegeActions has entries, the generator writes a SQL comment header and then one INSERT into SecurityPrivilegeActions per action. It does this in two places: once in the endpoint and enum class step, and again in the block that runs after all menus are generated. Both headers hardcode the old DALTATO filter name. Elsewhere the controllers are switching their attributes to SSTAuthorizationActionFilterBefore and their usings to SST namespaces, so the header text would now point at a filter name that is no longer used in those controllers.

I'll change only the comment text in both places. The model property AddDALTATOAuthorizationActionFilterBefore keeps its name for now. Renaming it would probably also touch views and model binding, so that needs a separate look. The INSERT statements themselves stay as they are. A quick check is to generate a script with the option on and confirm both headers read SSTAuthorizationActionFilterBefore. I should also search the file for any other DALTATO strings left in the generated output.